The reflection call to GerarCIOT in the CIOT bridge console program goes through two throwaway locals that are each used once. I want that call site to read more directly, with no change at all in lookup, invocation, error handling or exit codes.

Today the bridge stores svc.GetType() in a local t only to call GetMethod("GerarCIOT", new Type[] { typeof(string) }) on it once. It also stores the Invoke result in ret only to cast it with "as string" into resultado. Neither local is used again, and the comment about non-string returns is wrapped awkwardly across two lines. I'll inline both, calling GetMethod directly on svc.GetType() and taking the Invoke result straight into resultado with the "as" cast, and I'll put the comment on one line.

Behaviour must stay identical. The exact-signature lookup is unchanged, so an overload with other parameters is still never picked. A null MethodInfo still hits the "Metodo GerarCIOT(string) nao encontrado na DLL." branch. A non-string return still becomes null and is reported as empty with exit code 5, and TargetInvocationException is still caught the same way. No other code needs to change. Existing tests for the missing-method path, the non-string return path and the invocation-exception path should pass unchanged.